Two graphics driver operations still have opaque placeholder names, SubCode0208 and SubGame014b. Their callers in the presentation code, car chase, crypto workstation, building screens and game startup are hard to read because of this. The operations should carry names that say what they do, with no change in behaviour.

The MCGA driver's comments already describe both operations. SubCode0208 copies the default colours into the palette. Unless bit 7 of its argument is set, it also clears page 0 and resets the picture colours. SubGame014b copies a page onto the screen pixel by pixel, in the order a 16-bit shift register visits them, raising FrameShown every 533 pixels, and returns at once for page 0. So I rename them ResetScreen and DissolvePageOntoScreen. I also rename the argument of ResetScreen to flags, because it is tested as a bit mask against 0x80.

This is a pure rename, so the IGraphicsDriver interface, the MCGA implementation and every call site have to change together. That covers the title and icon screens here, Game, CarChase, CryptoWorkstation and BuildingScreens. Any other driver implementations or test fakes probably need the same rename, and I should search the project for them. A compile is the main check. Existing tests should pass unchanged, since the bodies do not change.